The player-level test of closing a session launched from the session platform only checks that the output file contains the text "Comfort note" and a "Content": "10" fragment somewhere. It never checks that the note is the result parameter, or that parameter values set during the run, like the Speed slider, reach the output. The test should check those things precisely.

Right now the test clicks Start with gp.lock present, closes, enters a mark of 15 and presses Return, then searches the raw text of Output.json for two substrings. That passes if "10" shows up in any parameter's Content, and it says nothing about other values. A separate SessionPlatformTests scenario used to cover the Speed value by wiring a slider to 30 by hand. That one is being dropped in favor of driving the real UI, so the player test has to cover Speed now.

I'll set the Speed slider to 30 through the same Do command list before Start. Then I'll read Output.json back with CommunicationManager.ImportClass as CommunicationSettings, the way the app reads it, instead of matching strings. From the parameter collection I'll require exactly one RESULTPARAMETER, with English name "Comfort note" and content "10". I'll also require exactly one parameter with Id "Speed", with content 30.0. Using Single also catches duplicate entries. The file will probably need System.Linq for Single.